Three bugs on the settings side need fixing and pinning down in the settings tests. If the 3D mode toggle is disabled and enabled again, it reacts more than once to the game's MoveDown event, and it keeps its handler even after it is destroyed. Quitting through the exit dialog logs a DivideByZeroException, and the current test treats that as expected. A paused intro video is treated as finished, so the game moves on to L2Choose while the video is paused. Each should behave correctly, with no exceptions logged.

The toggle test currently covers only the stored mode and the activation label. I expect _3DModeToggle subscribes to Heaven_Stair.UIManager.MoveDown when it is enabled, but its OnDisable never unsubscribes. A disable and enable cycle therefore adds a second handler, and one MoveDown call moves the parent twice. The handler also stays on the static event after the toggle is destroyed. The fix is to remove the handler in OnDisable, next to the listener cleanup that method already does for Is3DToggle. Destroying the object runs OnDisable, so no separate OnDestroy path is needed. Because the event is static, handlers from other tests can leak into this one, so the test first clears the event with SetStatic. It then toggles the object off and on, invokes MoveDown with true, expects the parent at -160 after a single move, destroys the toggle, and expects the event to be null again.

The quit test asserts that a DivideByZeroException appears in the logs, which only records the bug. It should assert that no log line contains "Exception". I still need to find where the exit or quit path divides by zero. It is probably a ratio computed from a value that is zero in this flow.

For the intro, the end check probably looks only at playback position or elapsed time and ignores the paused state. In the branch with no stored value, the test pauses the videos, runs past the point where the scene would change, and asserts the scene is still not L2Choose. It then resumes and keeps the existing final assertion. The stored case stays unchanged.